The GUI tests cannot yet cover Open, Save, Save as or Save result. Each of these opens a file dialog that blocks the test, and nothing in the test helpers can find that dialog, enter a file path into it and accept it. Tests should be able to drive these file dialogs under Mono, so the file round trips get checked.

OnDialog<T> starts a modal dialog with tStart. A timer then polls Application.OpenForms.OfType<T>() for the first visible form, runs the action on it and closes it. That works for our own forms such as FrmGraph. Under Mono, though, the open and save dialogs are presumably plain Form instances of a class nested inside CommonDialog. Asking for OfType<Form> alone would match any visible form, the main window included. So I am adding an optional predicate, fIsDialog, that defaults to null and is ANDed with the Visible check. Existing callers keep working as before. The file helper passes a filter that keeps only forms whose type's DeclaringType is CommonDialog.

Inside the dialog I look for the one ComboBox with DropDownStyle.DropDown, which should be the file name box. I set its Text to the path and click AcceptButton. Single() makes the helper fail loudly if Mono's layout changes. The file tests should pin down that Save on a new window goes through Save as and writes the equation, and that Open reads it back. Save result should write the result text.